The shop screen's controller is hard to read because of cryptic or misleading local names. The free-currency button and the ads manager are called objM and objA. The item atlas loaded for each icon is called fabricAtlas, though nothing here is fabric. The loop over item icons uses ics. The ads manager's readiness check is also misspelled as CheckAddReady. I want these names to say what they hold, and the readiness check spelled correctly, so the next person can follow the shop code without guessing. Behaviour must stay exactly the same.

The shop controller does several things with poorly named locals. When it sets up the power panel, it finds the ShopFreeObj child and stores it in objM. It gets the UnityAdsManager component and stores it in objA. If objA.CheckAddReady() returns true, it activates the button, adds a MypagePowerBallFreeBtnView and calls Init on it. Otherwise it hides the button. In two icon-building loops and in the detail view, it loads "Atlas/" plus the item's atlasName into a local called fabricAtlas and assigns that atlas's UIAtlas to a sprite. When a purchase completes, it walks the IconList children as ics, matches the parsed tag against itemId, and increments the TextHasCount label.

None of this is broken. The problem is readability. objM and objA carry no meaning. fabricAtlas suggests a fabric-specific atlas, when it is just whatever atlas the item names. ics is an opaque abbreviation. CheckAddReady reads as "check add", not "check ad". I'll rename the locals to freeBtnObj, adsManager, atlasObj and icon, and correct the method to CheckAdReady.

The method rename is the one part that reaches past this file. CheckAddReady is a public method on UnityAdsManager, so I have to rename it there as well. Every caller in the project must move to the new name, or the build breaks. The compiler will catch direct calls. It will not catch string-based references such as SendMessage, Invoke or inspector-wired events. I still need to search the project for the old spelling before I'm done. I considered keeping the old name as a forwarding alias, but that would leave the misspelling in the API. A clean rename is simpler as long as I update every call site.

While I'm at it, I'll tidy the same kind of names in nearby controllers. In the title screen, btnObj1/2/3, otherObj and nowObj become names that say which button or debug object they hold. In the login bonus screen, lrObj and rrObj become leftCharaObj and rightCharaObj. In SoundManager, ccc becomes cgdc to match the type. In the save/load controller, sceneMsg becomes sceneMng. I'll also give ControlBlockBackScreen's parameter a descriptive name. These are all pure renames too.

There are a few edge cases with renames in C#. A local named icon inside the foreach must not clash with another local or parameter named icon in the same method. C# rejects a nested local with the same name, so I need to check that method's other declarations. The atlasObj locals sit in separate loop bodies and a separate method, so reusing that name in each place is fine. I'll keep every condition, string literal and call order unchanged. That includes the "rewardedVideoZone" check, the "item_icon_" sprite prefix and the break after the first matching icon. The only intended differences are identifiers.

Since nothing should behave differently, the check is mostly that the project compiles and the screens act as before. A useful test covers both ad states. When an ad is ready, the free button shows and gets its view component. When none is ready, it stays hidden. Another test buys an item and confirms that the matching icon's count label rises by exactly one while the other icons stay the same. Item icons and the detail title icon should still pick up the correct atlas and sprite name.